When a booking fails because the slot was taken in the meantime, the "non è più disponibile" message appears, but tapping OK does not return cleanly to the timetable and the app reports an error. OK should close every popup of the booking and leave the app running on the grid.

After a rejected booking, the page pushes a PrenotazioneRifiutataPage built with `true` as its second argument and awaits its PopupClosedTask. It then calls ClosePopup on itself. The same sequence runs in two places: the main path, and the fallback path that rebuilds the rejection page. The `true` flag probably tells the rejection page to close all of the booking's popups when OK is tapped. By the time PopupClosedTask completes, this page is then probably already off the stack, and the later ClosePopup tries to pop something that is gone. That would explain the "app error".

The fix I'm choosing is to drop the trailing ClosePopup in both places and let the rejection page do the closing. The other option is passing `false` and keeping ClosePopup here. That would split the closing between two pages and go against what the flag seems meant to do. I still need to check what the flag and ClosePopup actually do, and whether any other caller pairs them the same way.

The test should reproduce the conflicting booking, tap OK, and then pin down two things. The screen must return to "== Timetable ==", and no "app error" line may appear.